The test helper that runs FormMain on its own thread lets tests call its settings-clearing routine directly, and its doc comment describes the settings reset clumsily. The helper should own the reset itself, so every run reliably starts with no stored settings and tests cannot depend on calling it themselves.

UiHelper.Run shows a new FormMain on a separate thread, runs the body, disposes of the form without the closing prompt, and then asserts that Messages holds nothing starting with "error in" and no "unanswered" entry. ClearSettings deletes the "Tab Writer" registry section and swallows the ArgumentException thrown when that section does not exist. It is public, though, so any test could call it at any point, which blurs who is responsible for the empty-settings state that Run's comment promises. Run probably already calls it before showing the form, but that still needs a check.

I make ClearSettings Private so that resetting settings is only an internal detail of Run. I also reword the summary so that "with no stored settings" sits next to "shows a new FormMain" and describes the state the form starts in. Any test that calls ClearSettings directly will stop compiling, so I need to find those callers and drop the calls, relying on Run instead. The existing tests should keep passing, with each one seeing no settings left over from an earlier test.